The pool setup, the pool getters, the lane-index lookup and the reverse-count picker in DesertGame are hard to read. Locals are called transform, transform2, num, num2 and flag, and the sound methods cast clips with (bool) for no clear reason. A local named transform also hides the component's own transform property, which makes it easy to misread or misuse later. I want these sections to read clearly, with names that say what each value is, so the pooling and lane logic can be maintained safely. Gameplay, pooling behaviour and sound playback must not change at all.

The class builds three object pools up front. It instantiates 50 stage cubes, 50 bad cubes and 3 pickups, parks each at x 1000 with zero scale, deactivates it and adds it to its list. The getters walk a pool, take the first object that is not active in the hierarchy, bump a usage counter, and for stage and bad cubes add it to the alive list. Elsewhere, a lane helper maps an x position to one of eight indices, and ChangeRandomReverseInRow rerolls randomNumberOfReverseInRow until the value changes. None of this is broken. The trouble is that nearly every local has a placeholder name, so the code says little about what it does.

The worst case is the local called transform. DesertGame is a MonoBehaviour, so inside the setup loop and the three getters, transform hides the inherited component property. Someone editing these methods could reach for this object's transform and silently get a pooled cube instead. The numbered variants transform2 and transform3 are no better for reading. In the lane loop, num and num2 hide the fact that one is a lane index and the other is that lane's x coordinate. In the reroll, num, num2 and flag hide the previous count, the candidate count and the done condition.

I am only renaming, with names taken from each thing's role: stageCube, badCube and pickup in the setup loops; freeStageCube, freeBadCube and freePickup in the getters, which sets them apart from the foreach variables that already use the plain names; lane and laneX in the lookup; previousCount, newCount and changed in the reroll. I considered restructuring instead, for example folding the three near-identical pool loops and getters into one generic helper. That is a bigger behavioural surface, though, and the pickup getter differs from the others because it does not add to an alive list. A shared helper would have to handle that difference, and I want this pass to be trivially reviewable, so I keep the three methods separate.

The (bool) casts on pickupCollectSound, playerSuccessSound, playerFailureSound and wallPassSound are redundant. UnityEngine.Object already converts implicitly to bool with Unity's null and destroyed check. Writing if (clip) gives the same check, so dropping the cast changes nothing, including for clips that have been destroyed.

The edge cases stay exactly as they are. The lane loop still counts down from 7 to 0, computes 2.625 minus (7 − lane) × 0.75, compares with Mathf.Approximately, and falls back to 7 when nothing matches. The reroll still calls Random.Range(2, 5), whose int form excludes the upper bound, so the candidates are 2, 3 and 4 and the loop always ends. The getters still return null when a pool is exhausted, and the counters still go up only on success. Every rename is local to its method, so no other file or serialized field is affected. The private fields and public signatures keep their names, so inspector data and callers need no change.

Because behaviour must stay identical, tests should pin down the existing contract. After setup, each pool holds its configured count of inactive objects at (1000, 0, 0) with zero scale. Each getter returns an inactive object, or null when none is free, and increments its counter only when it returns an object. The stage and bad cube getters add the returned object to their alive lists. The lane lookup returns 0 for −2.625, 7 for 2.625, and 7 for an x between lanes. The reroll always yields a value in 2 to 4 that differs from the previous one.